When a WASAPI device can't be looked up, or a stream on it fails to start, the sink and source throw a device-not-found error built with a direction tag (Output or Input). That doesn't fit the audio device model now in use, which describes devices by Capture/Render direction and a device state that includes "not present". Both failures should surface as a device-not-present error that carries the device id, the same message and the original cause.

Today WasapiAudioSink throws through AudioDeviceNotFoundException.ForDevice in two places. One is when the endpoint lookup fails, after it disposes and clears _deviceEnumerator. The other is when start fails, after it disposes the device and runs CleanupOnStartFailure. Both calls pass AudioDeviceDirection.Output. The new WasapiDeviceEnumerator describes devices with AudioDeviceDirection.Capture/Render and an AudioDeviceState that includes NotPresent. That suggests the old Input/Output factory no longer matches the model. I'll throw new AudioDeviceNotPresentException(_deviceId, message, ex) instead. I'm not re-mapping Output to Render in the factory call, because the direction is already implied by which class throws and by the message text ("Audio sink: ..."). The messages and the inner exception stay as they are, and so does the cleanup order before each throw.

The same edit is needed in WasapiAudioSource, in both its lookup and start failure paths. I'm also dropping the named arguments on the AudioFormat construction to match the enumerator's positional form. That needs a check that the constructor still takes sample rate first, then channels. Tests should pin down two things. An unknown device id on StartAsync throws AudioDeviceNotPresentException with the id and the inner exception preserved. A start failure also throws it, after cleanup has run.